The field-dispatch methods in this message class write every case label with redundant parentheses around the digit, such as `case (0):`. This happens in the getter that reports whether a field was specified, and in setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The parentheses add nothing, make the switches harder to scan, and look like a grouped expression to style checkers and reviewers. I want the labels written as plain constants in the usual C# style. Behaviour must not change at all: the same field ids must reach the same branches in every method.

Every field-dispatch method here switches on `fieldId % 10` and then compares `fieldId` against specific ids inside each digit's block. The first is the getter that assigns `fieldValue` and returns the matching `...FieldSpecified` flag. The others are `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Every label is written as `case (N):`, with the digit in parentheses. In C# a parenthesized constant is still a constant expression, so the compiler treats `case (0):` the same as `case 0:`. The parentheses are purely visual noise, and they are repeated dozens of times across these switches.

The cleanup is to write each label as a bare integer literal. I considered restructuring the dispatch entirely. One option is switching directly on `fieldId`, and another is replacing the modulo bucketing with a lookup table. The code itself invites that, because the outer switch only narrows the search before an exact comparison. That would be a behavioural refactor, though, with its own risk in the default and "unknown id" paths. It is not what is asked for. Keeping the existing shape means each method's control flow stays exactly as it is, and the edit can be checked by eye.

I also need to stay clear of anything inside the case bodies. That covers the id comparisons, the casts in `setFieldValue`, the `Fdef` constructions in `getFieldDef`, and the attribute objects in `getFieldAttribute`. The comments explaining the modulo scheme should stay accurate after the edit. One says that 10746930 % 10 is 0 and 931589 % 10 is 9. Another notes that no field id ends in 8, so that digit falls to the default handling. Those comments do not depend on how the labels are spelled, so they remain correct as written. The same goes for the comments about a null policy or null list being reported as a fresh default with false.

On edge cases, the set of digits handled per method does not change. The getter and `setFieldValue` have cases 0 through 7 and 9. `getElementInstance` only has 2, 3, 5 and 7. `getFieldDef` and `getFieldAttribute` mirror the full set. I must keep the case bodies in the same order and must not accidentally merge or drop one while editing. A missing `break` or `return` would be a compile error in C# rather than silent fall-through, so the compiler will catch structural slips. Negative ids give a negative remainder unless they are multiples of ten, so they already miss every labelled case except case 0. That stays true because the label values are unchanged.

No other files change alongside this one. Sibling message classes probably use the same `case (N):` style in their dispatch methods, and they should get the same treatment so the codebase reads consistently. I still need to look through them to confirm which ones use the pattern, rather than assume they all do.

For verification, the project should build cleanly. The behaviour that matters is that each known field id still routes to the same branch in every method. A useful test iterates over the declared field ids and checks several things for each. A value written with `setFieldValue` should come back unchanged from the getter along with its specified flag. `getFieldDef` should return the expected name and primitive type. `getElementInstance` should produce the right element type for the list fields. A further check should confirm that an id ending in 8, or any unknown id, still yields no field definition and a false result from the getter.